On the Communication options page, two designer-generated controls have names that don't say what they are. The timeout box is still called numericUpDown1, and the label for the alive-check interval is called aliveCheckInterval, so it reads like a value instead of a label. This makes the page harder to read and maintain, and someone could easily mix up the label with its numeric box. Rename both so each one's purpose is clear from its name. Nothing else should change: layout, limits, text and the binding of the timeout to its setting stay as they are.

The Communication options page has a designer file that declares its controls as fields and sets them up in InitializeComponent. Most controls follow a clear pattern: a purpose name plus a type suffix, such as remotePortNumericUpDown, aliveCheckIntervalNumericUpDown, timeoutLabel, machineTextBox and endOfMessageLabel. Two controls break the pattern. The NumericUpDown at location 125,118 keeps the default name numericUpDown1. The only clues to its role are its Tag, "Value:CommunicationOptions.Timeout", its 100–3000 range, and the doc comment above its field. The Label with the text "Alive check interval [s]" is called aliveCheckInterval with no suffix. Next to aliveCheckIntervalNumericUpDown, that reads like the value, not its caption.

My fix is a plain rename: numericUpDown1 becomes timeoutNumericUpDown, and aliveCheckInterval becomes aliveCheckIntervalLabel. Both names follow the existing convention, and timeoutNumericUpDown pairs with the timeoutLabel that already exists. I considered handling the timeout box only through its Tag or comment, but the comment exists only because the name says nothing, so renaming is the real fix. I'm also leaving the field doc comment as it is, since it is still accurate.

Every reference in the file has to move together. That means the field declarations, the constructor calls, the BeginInit and EndInit casts, the property block in InitializeComponent (including the designer's section comments), and the Controls.Add calls. The Name property strings also need updating, to "timeoutNumericUpDown" and "aliveCheckIntervalLabel", so the runtime name matches the field. That matters if anything looks controls up by Name. I'll grep the project for "numericUpDown1" and "aliveCheckInterval" as string literals to be sure nothing does. The binding itself probably runs through the Tag, and the Tag is unchanged.

Nothing else about these controls changes. Location, Size, TabIndex 158 and 161, Minimum 100, Maximum 3000, initial Value 100, AutoSize and Text all stay as they are. The order of the Controls.Add calls also stays the same, so z-order and layout are identical. The Tag string is untouched, so whatever maps Tags to CommunicationOptions should keep binding the timeout exactly as before.

Since these are private fields in a partial designer class, the main risk is another part of the same class using the old names. I'll check the code-behind for numericUpDown1 or aliveCheckInterval and update any hits. If the form has a .resx carrying per-control entries keyed by name, those keys need checking too. For a simple UserControl page like this there probably are none, but I want to confirm. Opening the page in the designer afterwards will show whether it still loads cleanly.

This needs no new behavioural test, but an existing or quick UI test should pin down two things. First, the timeout control still binds to CommunicationOptions.Timeout and still clamps to 100–3000. Second, the alive-check label still shows "Alive check interval [s]". If there is a test that finds controls by Name, it should now look for the new names. A build is the primary check, because a missed reference to a renamed field fails to compile.